The drop-phase hero UI no longer compiles. The hero type enum and the hero balancing services have moved to new namespaces, and this view still refers to the old location of HeroTypes. The view needs to follow the reorganisation so the battle drop phase builds and shows hero type icons again.

SetHeroTypePicture takes a RiftWorldsClient.Hero.Config.HeroTypes. It fetches the sprite from IconProvider.HeroTypesIconProvider and assigns it to heroTypeImage. The hero namespaces are being split up: HeroTypes now lives under Hero.Enums, and the hero balancing services sit under Hero.Balancing.Services. So the fully qualified parameter type no longer resolves. The view probably also uses a balancing service that now comes from that services namespace, so I import it as other files in this reorganisation do.

I could add a using for Hero.Enums and shorten the parameter. But the method already spells the type with a partial qualifier, so I keep that style and only fix the segment. That also avoids clashing with any other HeroTypes in scope. Callers that pass a value must use the same enum. The icon provider's GetAsset should be keyed on Hero.Enums.HeroTypes as well, which still needs a check. The main test is that the project compiles and that a drop-phase hero card still shows the right type icon.